When the cycles list is exported under Mono on Linux, the alarm icons are saved to temporary files whose names carry a stray Windows backslash. Temporary image paths should be valid on any platform, so the icons reliably appear in exported documents.

FRMCycles builds `chemin_sans_ack` and `chemin_ack` by joining `GetTempPath`, a literal "\", a GUID and ".png". On Windows the temp path already ends with a separator, so this only doubles it and does no harm. Under Mono, `GetTempPath` returns a path with "/" separators, and "\" is an ordinary character in a Unix file name. The bitmaps are written to an oddly named file in the temp folder. MigraDoc must later read that path back at render time, and it may not treat the backslash the same way, so the icons probably go missing there.

`Path.Combine` adds exactly one separator suited to the platform, and it copes with a trailing separator on the temp path. The same hand-built pattern exists in FRMAccueil, FRMConstat, FRMAlarmes, FRMCycles6310 and FRMGraph, so I fix them all together. A test should check that the temp directory is the parent of each path, the file name is the GUID plus ".png" with no backslash on Unix, and the icons show up in the rendered export.